The cash-box window (KhaFrmSandoq) opens from several sales, service, optic, restaurant, real-estate and carpet screens, but it is an empty 600×400 form with nothing on it. Users cannot see, add or correct the cash-box entries they make by hand. Those entries feed the person balances and the received-by-date report. The window should list those hand-made entries and let users edit them: amount, date, withdrawal or deposit, the account party, description and whether the entry is closed. Entries the invoices create themselves should stay out of it.

Today KhaFrmSandoq only sets a size, font, name and right-to-left layout. Its callers just create it and show it, so it needs to carry its own screen. The other nearby empty forms (payables, expenses, received documents, deposits, cheque issue) are each getting an editable grid on the shared TableRowsEdit control. I'll do the same here rather than design a bespoke form with separate text boxes, so the cash box behaves like its siblings.

The table is tbl_Sandoq keyed by idSandoq, and its columns keep their odd control-like names (txtCurHazineh, txtDateHazineh, cmbNoe, cmbVajeh, txtCodeAmelHazineh, txtDescHazineh, FlagClose). I bind to them as they are. HesabAshkhas adds txtCurHazineh to txtCodeAmelHazineh's balance when cmbNoe is "برداشت", subtracts it otherwise, and only counts rows while FlagClose is 0. OpticFrmRepDaryafti sums them by date. Because of that, cmbNoe has to be a fixed choice of exactly "برداشت" and "واریز". A free-text value would silently flip the sign of the amount. The party column is a list from tbl_Moshtarek showing NameMoshtarek, and FlagClose is a check box.

Invoices write their own cash-box rows with their id in R_Id. Hand entries carry 0, so I filter on R_Id = 0, the same way the payables and deposits forms filter on their system-document flags. That keeps users from editing invoice-owned rows, and new rows should pick up R_Id = 0 from the filter, which I still need to confirm in TableRowsEdit. I also enlarge the window to 700×450 to fit the columns.

Tests should pin four things. Only R_Id = 0 rows appear. A new row saves with R_Id = 0. cmbNoe offers only the two values. A balance shifts in the right direction after adding a withdrawal versus a deposit.